In the beaker (YanBo) experiment, the second kind of precipitate never renders. Whenever a reaction should produce the type-B sediment, the type-A particle effect shows instead, or the two look identical. The beaker should set up and draw both precipitate particle systems independently, so that reactions forming different precipitates look distinct and each precipitate appears as intended.

Setup currently wires only the type-A precipitate particle system. It takes the ParticleSystem from gmePSChenDianTypeA, caches its emission and shape modules in labObj.labRongQi, and stops it. Nothing equivalent happens for type B. Then, every frame, DrawChenDian is called with gmePSChenDianTypeA passed for both the A and the B argument. That is almost certainly a copy-paste slip, since DrawQiPao right above it correctly passes gmePSQiPaoTypeA and gmePSQiPaoTypeB. The result is that the A emitter gets driven twice and the B object is ignored.

The fix follows the existing pattern rather than inventing a new one. In setup I cache psChenDianTypeB, emChenDianTypeB and shapeChenDianTypeB from gmePSChenDianTypeB and stop it, mirroring type A. In the draw call I pass gmePSChenDianTypeB as the second argument. I still need to confirm that labRongQi actually declares those B fields and that DrawChenDian reads them. I also need to check that gmePSChenDianTypeB is assigned in the scene, because otherwise GetComponent would throw a null reference at setup. A check should confirm that a reaction producing only the type-B precipitate emits from the B system alone, and that type A still behaves as before.